Command-line switches break when a value is a Unix-style path. Something like "/s /home/x/a.vob" gets its value cut at the first slash inside the path, so the file is never found. Switch values that contain slashes should come through whole.

Right now GetArg folds the switch to lower case in Args. It takes everything after the first occurrence of the switch and then cuts at the next "/". Any slash counts as the start of the next switch, so a value like /home/x/a.vob ends up empty. The switch search can also match text inside a path. I'll anchor both searches on a preceding space: look for " " plus the switch in " " & ret, and end the value at the next " /". A leading space is prepended so a switch at the very start still matches. This keeps the existing StringHelp calls and doesn't need a real tokenizer. The tradeoff is that a value containing " /" would still be cut short.

The MainForm path that treats the whole of Args as a file should also trim spaces, not just quotes. Tests should cover a switch at the start, a path value with slashes, "/q=5 /b" still giving "5", and quoted values.